The client-side inspector that stamps the service key on outgoing QMS API requests exists, but nothing attaches it to a client endpoint. As a result, calls probably go out without the key and the service rejects them. Every request made through a QMS client should carry the key automatically, without callers having to remember to add it.

ServiceKeyClientMessageInspector already implements IClientMessageInspector, and BeforeSendRequest writes the stored ServiceKey into the HTTP request header. WCF only runs an inspector that is registered on a ClientRuntime, though. I want an IEndpointBehavior whose ApplyClientBehavior adds a fresh inspector to clientRuntime.MessageInspectors. AddBindingParameters, ApplyDispatchBehavior and Validate stay empty because only the client side matters. An endpoint behavior is the natural fit: it can be added to a generated client's Endpoint.Behaviors once, instead of pushing headers through an OperationContextScope around every call. The code that builds the client, probably in ServiceManagement.QMSConnect, still needs a look so it registers the behavior.

Each endpoint gets its own inspector instance, but the key is a static, so all clients share it. For tests, I'll cover the inspector directly. With a stored key, the header holds that exact value. With a null key, it holds an empty string. Both cases should hold whether or not the message already has an HttpRequestMessageProperty. Since the tests mutate the static key, test parallelization should be turned off. A separate check should confirm that QMSConnect refuses a null, empty or whitespace server name with an ArgumentException.